A programming rule based on the parameter collection, such as "methods take one parameter", is reported against code elements that have no parameter list at all, such as a class. That makes noise in the quality review. Such rules should be checked only on functions, properties and delegates, where parameters exist.

Today CodeModelItem.Parameters() starts from an empty list and fills it only for functions, properties and delegates. A class therefore looks exactly like a method with zero parameters. A rule like "Count of Parameter collection = 1" then fails on Program and gets reported there. The clean fix is to make Parameters() return Nothing when the element has no parameter list. That way "no parameters" and "not applicable" are different states, and the rule evaluation can skip elements where the collection is Nothing. Special-casing element kinds inside the rule engine would duplicate the type checks that Parameters() already makes.

Every existing caller that iterates or counts parameters now has to guard against Nothing. Those callers are GetParameterNames, GetDeclarationText, IsNamedLikeParentType and HasSenderEventArgs, and each falls back to an empty list. The collection-rule evaluation also probably needs a look so that it treats Nothing as "skip". The test should pin down that Greet(String, Boolean) is still reported, because it has two parameters, and that Program gets no ProgrammingRulesReview line.